The update client tests set UPDATE_FEED_URL, and that setting can reach the startup check of a window being built by a test running at the same time. That makes runs flaky. They need to run one at a time alongside the window and engine tests. Separately, the RoomEngine audio test checks that one channel is silent at the moment of capture, but not that a later frame can be silent in the channel that just carried the tone.

The "Senders" collection already serializes MainFormTests and RoomEngineTests, because a lone NDI sender from one test would be taken as another's source. UpdateClientTests sits outside that collection, so xUnit runs it in parallel with them. Its UPDATE_FEED_URL environment variable is process-wide, so a MainForm constructed meanwhile would read it in its startup check. I could scope the variable more narrowly, but the window reads it at startup, so sharing the existing collection is the simplest fix. The reason for the collection changes, so I'm updating its comment on all three classes to name both conflicts.

In the engine audio test, plane 2 carries the tone and plane 3 is checked silent. I also want to wait, up to 2000 on rx.Audio's timeout, for a later frame where plane 2's peak falls below 1e-6f. That pins down that plane 2 can go quiet again and does not keep replaying its signal.